The headless build cannot exercise the shop or the level-details popup. Opening the in-app shop, picking a tab, trying a pack, exchanging gems for gold, or starting a level with pre-boosters and boss-event mode either fails or finds parts missing. The purchaser and the ad mediation controllers are not present at boot. We need the store, the map-details popup and the bottom bar built completely. Then purchases are refused cleanly, a rewarded video grants its gems, and lives, gold exchange and pre-booster buying behave as in the game. Without this, none of these flows can be tested.

The scene builder fills each component field from a fixed set of rules. A table gives the length of known arrays and lists, keyed by class and field name. The boot scene roots the managers: game, profile, ads, sound, sprites, network and Firebase. Then come the common objects and the GUI manager. Anything the rules don't recognise falls through to generic handling: arrays and lists, buttons, and so on. The shop (PopupInAppManager and its parts), the StarterPack offer and PopupMapDetails have no entries. So their lists come out at the wrong length, and their cross-references to parent popups are not set. Nothing in boot handles purchasing, and AdsManager stands alone without its mediation controllers.

I'll add table sizes for the StarterPack button, icon and bought-image arrays, its 3- and 4-item package lists and its 40 item sprites. I'll also add them for the PopupMapDetails tails, ships, missions and pre-booster slots, and for the shop's tab sprite states. Popups are made as prefabs, and some of these classes initialise a list to empty in code. The generic path would then leave them empty. So once a popup prefab exists, I walk its public fields. Any list the table sizes that is still empty gets filled through the same Entries helper. Filling only empty lists keeps anything the class already set up.

Boot gains a Purchaser root. AdsManager moves after FirebaseDB and now shares its object with IronSourceMediationController and AdmobMediationController. Those controllers probably look for AdsManager on the same object, or the reverse, so they belong together. Whether anything reads ads before Firebase exists still needs a look.

Several parts must point at the popup they sit in rather than a fresh object. IAPExchange._PopupInAppManager and UIShip.m_PopupMapDetails resolve by searching the parents, including inactive ones. PopupMapDetails needs shaped children. The three mode buttons carry an Animator for their locked and unlocked looks. m_ButtonPreBoosters is four buttons, each with a UIPreBooster view. _StateCompleteMisson is three transforms, each with a Done child and a Reward text. These must come before the generic array branch, or they would be plain entries. The shop gets its double-gold offer, scroll content, two package row prefabs and three tab buttons. The first gold and gem trading slots go under m_TradingGoldParent and m_TradingGemParent, which the shop copies. That relies on the parent fields being filled before the prefab fields, probably by field order. I need to confirm that. Offer buy buttons and sale badges, on IAPDoubleCoin, IAPReselect, IAPDesposit and StarterPack, get Price and OldPrice texts. The rule returns the object or the Button to match the field's type.

The bottom-bar rule for UIMainControlButton moves below the generic array case and changes shape. Badge and Hint used to be bare transforms. Now every child carries an Image, and a Selected mark comes last. The code that highlights the chosen tab probably reads images by child position. Moving the rule is harmless while the field is a single Button, but I should check that no array of bar buttons exists.

Tests should pin the flows end to end. In the store, a free-gem video yields "You receive 20 Diamond". Each pack purchase, the restore and the direct BuyIAPItem calls report failure, never "Buy Success". Gold stays 500, diamonds 20, and no pack is recorded as bought. For lives, plays and boss events spend lives down to PopupAskLife. An unaffordable magnet purchase shows the price and "Not enough money". After rewinding the refill clock, lives return. A gem exchange and a pre-booster purchase leave 14500 gold, and the bought pre-booster shows its new amount.